The log reader gets three things wrong. Under a culture such as German, time stamps are read back with the wrong day and month, or not at all, because they are not read in the culture the text formatter wrote them in. When a template ends with the message, a multi-line message is cut off at its first line. And when the installer runs against a configuration without a logging section, the caller does not get the library's own "section not defined" error. All three should behave correctly and be covered by tests.

Three fixes go together, and this test class should pin each one. DefaultTimeStampParser calls DateTime.Parse with CultureInfo.InvariantCulture. The text formatter probably writes time stamps in the current culture, so a German machine writes "01.12.2026 08:15:00". The invariant culture reads day and month the other way round, so it gives the wrong date or fails. Parsing with CultureInfo.CurrentCulture matches the writer. The test sets the thread culture to de-DE, checks that this string parses to 1 December 2026, 08:15, and puts the old culture back in a finally block so other tests are not affected.

In the builder, a message token becomes a lazy (?<message>.*?), and every pattern ends with the lookahead (?=\r?\n|\z). When {message} is the last token, the lazy match stops at the first line break, so "Refund failed:\ncard expired" shrinks to its first line. I could make the message greedy, but then it would swallow the entries that follow. Instead, when the template ends with {message}, the message should stop only where the next entry begins or at the end of the text, allowing trailing newlines. To do that I generate the template pattern a second time with non-capturing groups, so the lookahead has no duplicate group names, and use it inside the lookahead. The test parses two entries separated by "==". It expects both messages in full, the second being "Closed", and the second title "Close", which shows the lookahead does not eat the next header.

The installer probably runs its work in a child AppDomain. The reader's exceptions are not marked serializable, so a LoggingSectionNotDefinedException cannot cross back to the caller and the caller likely sees a serialization failure instead. Every exception type in the parser needs [Serializable] and the protected (SerializationInfo, StreamingContext) constructor.

For the test, the child domain loads the library from the configuration's folder. So I write nolog.config, containing only an empty configuration element, into AppDomain.CurrentDomain.BaseDirectory rather than a temp folder. Then I assert that new LoggingInstaller(noLogConfig).Install(new Hashtable()) throws LoggingSectionNotDefinedException itself.